The tests do not cover what the host actually sees during a listings update. The XMLTV update-status test passes a null progress callback to EPGUpdater.Start, so nobody checks whether the host's progress display gets any message during a run. The Titan listings test checks only that seven days of programmes get filled. It does not check the listings service's provider lookup by ZIP code or its lineup lookup, which are needed to set up a provider. These tests should be extended so that these host-visible behaviours are covered and cannot regress quietly.

At present, UpdateStatusIsInProgressDuringARunOnly calls updater.Start(IntPtr.Zero, null, "XMLTV"). It then asserts that EPGUpdateStatus.UpdateInProgress() is true right after Start returns, and false once IsComplete() returns. With a null callback, the test only proves that the status flag works. It never checks the second argument, which is the host's IEPGUpdaterProgressCallback. I want a small nested class that implements that interface and records each EPGUpdateState(status1, status2) call as one joined string in a list. I pass an instance of it to Start, wait for completion as before, and assert that the list contains "Updating listings for XMLTV channels / Please wait...". Recording every call, and not just the last one, keeps the check from depending on how many updates arrive or in what order. Checking Contains, and not equality of the whole list, lets extra messages through. I also rename the test to say that progress is now part of what it proves.

For Titan, the download test goes straight to StartTitanDownloader("4002"). I want to first check the service calls that a host makes before that step. I create a DataService and call RequestProvidersZip("YOUR_APPLICATION_ID", "10001"). Provider 4002 in the result should have ServiceType "digital_cable". Then RequestLineupData2("49757", "4002") should hold station 20201 with rf_channel 504. Using Single on each lookup also makes the test fail if an entry is duplicated.

These values have to match what the test data serves. I still need to confirm that the fake service behind the tests returns exactly these fields for those arguments. The existing assertions on seven days of listings stay in place. The rename says the test now covers providers and lineups as well.